The variable-reference lookup in the formula debugger is hard to read because of casts that do nothing. Comparisons of scopes and engines carry object casts, collections are cast to Collection before being handed to methods that already accept them, and a typed null is passed to getValueType. The noise hides the actual logic and makes review slower. Please clean this file up, and its neighbours in the formula engine and debugger, so the code reads plainly. Behaviour must stay exactly the same: the same references per scope, the same engine filtering, the same equality.

The finder builds a set of formula fields for a variable name. A null scope means every scope is searched. The global scope adds all formula fields of the matching VariableNode. The shared and store scopes add only the fields whose engine, as returned by EngineUtils.getEngineForField, is this finder's engine. Every scope test is written as a cast of both sides to object before ==. The set is cast to Collection before it goes into the ArrayList constructor, GetFormulaFields() is cast before addAll, and VariableReference calls variable.getValueType with a null cast to IFormulaRuntimeContext. None of these casts seems to change what runs. They only make the code hard to follow.

I plan to remove them and leave the control flow alone. The one thing to be careful about is the object cast on ==. Its purpose is to force a reference comparison, and the comments depend on that: engines are compared by reference so that a second engine over the same report does not match, and VariableReference.Equals compares scopes by reference because SCOPE exists only as four statics. If SCOPE or the engine type overloads operator==, taking the cast away would quietly turn these into value comparisons. Before I drop the casts I need to look at both types for such an overload. If neither has one, == on two class references already compares identity and nothing changes.

The null arguments need a similar check. A bare null resolves without trouble only if getValueType has a single overload taking one reference argument. If there were several, the call would fail to compile, or bind to a different overload if one is more specific. The compiler will catch an ambiguity, but I still want to confirm which method is picked. The collection casts are safe where the parameter type is Collection and the argument is a Set or a subtype. The explicit casts on the result set, and the casts on map lookups into VariableNode, stay in place, because those really are needed.

The same cleanup applies to the nearby files. In FormulaEngine2 there are casts on this, on the null passed to getEvaluateTime, and on the argument to remove(ff), and the local-scope match there is written as an object-cast comparison. The breakpoint code casts Set to Set. The node constructors pass a typed null to base, and BreadCrumb is built with null tokens. Each of these needs the same operator and overload check before the cast goes.

Tests should fix the current behaviour in place. A null scope merges the results of all scopes without duplicates, and an unknown name gives an empty set. Formulas from a different engine instance over the same report are excluded in the shared and store scopes. VariableReference equality still depends on scope identity, value type and name.